The buffer-building code for the parameter PGN writes each field at a hard-coded numeric offset. Only the first parameter-data byte uses a named index, and the other three use raw numbers. The layout is therefore spread across literals that can silently drift from the named offsets used elsewhere in the class. GetBuffer should write every field through the same named layout positions so the packet format is defined in one place. The bytes produced must not change.

Right now GetBuffer allocates MinimumPacketSizeInBytes bytes and writes the fields at literal positions. The manufacturing code goes at 0 and 1. Destination address, instance, data user group and change stamp go at 2 through 5. Parameter type is at 6, parameter id at 7 and 8, and the command flag at 9. The four parameter-data bytes start at IndexParameterData and then continue at 11, 12 and 13. That last block mixes a named index with raw numbers, which shows the problem: if IndexParameterData ever moved, only one of the four bytes would follow it. The class probably already defines offsets for parsing, so I want serialization to use the same names, such as IndexManufacturingCode, IndexDestinationAddress and IndexParameterId. Two-byte fields are addressed as base and base + 1. I still need to check that each of these names exists and holds the value the literal had; any that are missing get declared alongside the existing ones.

I am not adding a loop or Array.Copy for the data bytes. Keeping explicit assignments keeps this a pure renaming with identical output, and the existing comment still holds: only the first four bytes of the parameter buffer are copied. A sibling message class gets the same treatment, with its fixed size of 8 replaced by its size constant. A test should build a fully populated packet and compare the GetBuffer bytes against a fixed expected array. A round-trip through parsing would also confirm that the read and write offsets agree.